When a settings INI file is opened, the main window's "Current value" label shows the raw stored text. For example it shows "#1000", and the cache size appears in bytes. The label should match what the editors show: no '#' prefix, and the cache size in MB.

Today, selecting a parameter node sets labelValue to "Current value: " plus p.CurrentParamSetting plus p.StrNumValUnits. A value loaded from an INI file keeps its leading '#', so the label shows "#1000". The numeric text box already strips the '#' with TrimStart, so the two displays disagree. "Cache Maximum Cached Bytes" is stored in bytes, while its units suffix is probably MB. A stored "#268435456" therefore reads wrongly.

I'll work out one display value before either control is filled. If the setting starts with '#', I drop the '#'. For the cache parameter I also divide by 1048576 using Convert.ToInt64, because byte counts can exceed Int32. The numeric text box then takes the same value, so the label and editor cannot drift apart. Values without '#' are left alone, so defaults display as they did before.

The test loads an INI with the cache set to "#268435456" and shows the form. It selects the cache node and asserts that a label reads "Current value: 256 MB".